Several methods in the GalteZo.Job.Logic classes hold a value from BaseOp in a local variable only to return it on the next line. Examples are ExcStr results in int counts, GetValue results in isAuditing and DelisAuditing, and GetDt tables in the customs audit lists. The extra locals add noise, and their names (valu, result, sql for a query result) mislead. The methods should return the BaseOp call's value directly. Each method's signature, query text and returned value must stay the same.

In this file a few methods follow the same pattern. The method that ends with BaseOp.ExcStr(text) stores the count in int result. isAuditing and DelisAuditing store the string from BaseOp.GetValue in valu. CustomsAuditList and CustomsDelAuditList put the table from BaseOp.GetDt(cmdTxt) in DataTable result. Each local is written once and returned on the next line. The same pattern shows up in other logic classes, such as the consign, road bill, warehouse and send-file isAuditing methods and the store NotApprove. Some of those use names like sql or isApprove that don't describe what they hold. I'm cleaning these up as one pass so the layer reads the same way throughout.

I'll return each call expression directly. I'm keeping the cmdTxt local in the two list methods, because it holds the query text and does more than pass a value through. The query strings, built from StringResources.Lookup.Get and the id arguments or BaseOp.Userid, stay exactly as they are, and so do the return types. C# evaluates the call and returns its value either way, so null returns from GetValue or exceptions from GetDt reach callers just as they do now. Methods that carry [MethodImpl(MethodImplOptions.NoInlining)] keep it, and the explanatory comments stay on the simplified bodies.

Nothing outside these methods needs to change, since signatures don't move. A test has little to pin down beyond behaviour staying the same. Against a stubbed or test BaseOp, isAuditing and DelisAuditing should return exactly what GetValue returns, including null. The list methods should return the same DataTable instance GetDt gives back, and the ExcStr wrapper should return the affected-row count unchanged.